The build breaks after `calculateProgress` on targets stops returning `float`. The mementos in this game component store progress values in a float history, and that history is appended to when a memento is created. Code should compile again, and each memento's progress history should keep its current float values without changing meaning.

Both memento construction paths do the same thing. One clones the target with `CloneTarget`, the other casts `core.target.Clone()`. Each then appends `target.calculateProgress()` to `dynamic`, which is the progress history that each memento extends from its parent. `dynamic` holds floats, probably a `List<float>`. `calculateProgress` now probably returns a wider numeric type, such as `double`, so adding the value to `dynamic` no longer compiles.

I could widen `dynamic` to the new type. That would spread into every consumer of the history and into the stored snapshots, so I'm keeping the float history and narrowing at the two append sites with an explicit `(float)` cast. Progress is a fraction, so losing precision here is harmless. Any other callers of `calculateProgress` that expect a float still need checking. A test should build a memento chain and assert that the history is the parent history plus the current progress, as floats.